Two problems come up when a Modbus variable is edited. First, moving a variable to a different storage area leaves the old area link behind, so the variable ends up attached to several areas and the relations pile up with each update. A variable should belong to only the area it was last assigned to. Second, changing a variable's name or description fails outright when no global variable exists for its data id, and the Modbus record is never saved. That edit should still succeed, with a warning logged instead of an error.

In the area-relation update path, I build a param2 object with AreaId and VariableId and post it to /ModBusStorageAreaRelation/AddRelation. The comment there admits it plainly: a relation is added on every update and none is removed. So each reassignment leaves the earlier relation in place, and a variable can accumulate links to several areas. The fix is to call /ModBusStorageAreaRelation/DeleteRelationByVariableId with the variableId before the add. It gets the same Success/Error/Request chain as its neighbours: log a debug message on success, throw a wrapped exception on error. Deleting by variable id, rather than trying to look up and remove one specific old area, is simpler. It also clears any duplicates already stored. If the variable has no relation yet, I expect the delete to be a no-op, but I still need to confirm how the server endpoint handles that case. If the delete fails, the exception stops us before the add, so we never stack a new relation on top of old ones.

In the rename path, gVariableJToken is filled from the lookup callback and then written to unconditionally. If no global variable exists, the lookup probably leaves it null, and writing gVariableJToken["Name"] throws. That aborts the whole edit before variableJToken is updated. I wrap the name/description assignment and the /CALVOMEX/UpdateVariable call in a null check, and log a warning in the else branch. The Modbus record update after it still runs, including setting GlobalVariableName on variableJToken. The comment changes from "assumes a global exists" to "only updated if one exists".

Tests should check three things. Updating a variable's area twice leaves exactly one relation, pointing at the second area. A delete failure prevents the add. Renaming a variable with no matching global variable completes, updates the Modbus record, and logs a warning instead of throwing.